The in-match tests do not play the game the way a player does. They call the game manager's shoot and weapon methods directly. They fake pickups and hazards by sending trigger messages to objects the test activates or adds itself. They also credit kills by hand. A broken look pad, joystick, trigger collider, knife animation event or grenade throw would therefore pass unnoticed. I want these tests to start matches from the menu, aim and move through the HUD's controls, and walk onto real pickups and hazards. They should also check the HUD health label, the knife and grenade, the team victory reward, and survival starting cleanly from the menu.

The deathmatch tests start through HostDeathmatch, run 25 seconds and take BotInFront. Then they drive everything through GameManager: Shoot, StopShoot, ReloadWeapon, SelectUnlockWeapon and Sniper. The knife check ends by calling HitByMelee by hand as "the swing animation's event". The supplement test kills a bot with JustHited(1000, …), and Pick activates a pool object, sets its SuplementType and sends OnTriggerEnter with the shooter's collider. The hazard test uses Hazard<T>, which adds LavaDeath, DeathCollider or RespawnCollider to a scene object and messages it. None of this goes through aiming, movement, colliders or animation. So the tests tell me that the handlers do their arithmetic, not that a player can trigger them.

I'll move to a helper that acts as the player at the host, beside the existing map-scene helper. It starts a deathmatch or survival from the menu, turns with a drag on CameraControl (one pixel is 0.4 degrees at the default sensitivity) and walks with the joystick. I use it, plus the text commands it relies on ("call …", "wait …"), instead of patching objects. Adding components or forging trigger messages is what hides real breakage, and keeping those helpers would leave that route open. I delete Pick and Hazard.

The tests need some care to stay stable. Bots join at the spawns, so each deathmatch test first walks to the middle of the map. Aiming is asserted on its own: after TurnTo, the angle between the player's forward and the way to the bot must be within 1 degree. The drag wraps the turn into −180..180 so it never spins the long way. Fight returns whether the kill happened, so I assert on it. Drops are random, so the pickup test loops up to 10 kills until both a coin and a medkit have been walked over. The medkit only counts while the player is below MaxHealth. Before buying full health, it waits up to 60 s for the bots to hurt the player.

The old test had several checks in one. I split out the knife: a swing must clear Constants.CAN_SHOOT and disable PlayerMotor. After 0.8 s the bot is hurt and both are back, and a follow-up Fight with the knife must kill. The new grenade test throws the M24 and finds the active Frag_Grenade in BombPool. Stepping for up to 2 s, it requires the peak height above 0.2 and a landing at y = 0. After 3.5 s more, the bot is hurt and the grenade inactive.

Survival now starts from the menu with zero enemies, so I no longer disable bots by hand. I collect exceptions through Application.logMessageReceived and require none. I also require ServerControl.instance, since the map's own ServerCore has to take over from the one the menu destroyed. Lava costs 5 at once and 15 after two seconds, and health holds once I walk toward Abyss. The Abyss drop costs 100. OutOfMap returns the player within 1 unit of SpawnPos/red/0, not to an assumed zero.

A few smaller checks come along too. The HUD's lblHealth must read "240/240" at the start. The match-end test must report TEAM_RED as the winner through GetVinnerTeam and pay REWARD_VICTORIOUS_TEAM crystals. Picking up a coin must also raise the CollectedCoins pref, the count a rewarded video doubles. BuyMaxHealth must restore full health and cost crystals; I assert only that the balance drops, because the exact price is the shop's business.